The holder-profile, holder-type and length-offset screens repeat SQL table, column and value names as literal strings: "MachTaper", "Taper", "MachTlType", "HSK", "Slave" and "Master". A typo in any copy breaks a query or a check silently. The wanted outcome is one shared definition of these names, so the screens cannot drift apart.

The static class in CaldeVo.Common holds shared state such as AdvancedVer. Meanwhile the new forms inline their SQL names. HdProfSelFrm passes "MachTaper", "HDType", "Taper" and "MachTlType" to SQLFunctions.CmdSelect and compares tool.Alias with "Slave". SetMachHDTypeFrm tests taper.StartsWith("HSK") and builds an UPDATE on [MachTaper]. Each spelling is a separate chance for a mismatch with the schema. I'll add a region of const strings next to the existing settings. It covers the Machine, Tool, JobHistory and MstTlData tables, the MachTaper table name, the Taper and MachTlType columns, the HSK prefix, the Master and Slave alias values, and the OK use status. UseStatusValOK points at TWToolStatus.OK, so the two cannot disagree. That only compiles if TWToolStatus.OK is itself a const string, which I still need to check.

These have to be const rather than static readonly, because callers may use them in switch cases or attribute arguments. Putting them in Common keeps every form reachable through its existing using. The callers still need switching over to the constants, and that is a separate pass over those forms. HDType has no constant yet, so it stays a literal there for now. A test can assert the values match the real schema names, for example that TblNmMachTaper is "MachTaper" and AliasValSlave is "Slave".